Several local variables in this renderer code have names that do not match what they hold, which makes the print-area, border and header/footer logic hard to follow. A flag called `isNeedtoProceed` actually records that a formatted row was found. The double-line test is called `isCondition1`. The header/footer routine stores the footer's height in `topMargin` and the footer element in `header`. I'd like these locals renamed so each name says what the value means. This is a readability cleanup only: rendered output and the method signatures must stay the same.

Three methods in this file use locals whose names mislead. In the used-range routine, when `checkRow` is set and the last blank row lies beyond `lastindex`, the code walks upward from that last blank row to `lastindex`. For each row it checks the columns from `oldStartColumn` to `oldEndColumn`. The first cell whose XF index is not in `_stylewithoutBorderFill`, on a row that has storage and is not hidden, adds that row to `indexes`, and a boolean stops both loops. That boolean is named `isNeedtoProceed`, which reads like "keep going". In fact it is the stop condition: it becomes true once a formatted row has been found. `isFormattedRowFound` says exactly that, and the loop guards then read naturally as "while not found".

In the border-adjustment helper, the code first checks that the neighbour position is inside the sheet. It then reads the neighbour cell's borders at `row + deltaX, column + deltaY` into `borders2`. Next it computes `isCondition1`: true when this cell's `end` edge or the neighbour's `start` edge is a double line. `isInvertCondition` may flip that result. When `end` is not -1 and the result is true, the delta direction is reversed. Renaming `borders2` to `neighbourBorders` and `isCondition1` to `isReversed` makes the comments and the final delta choice line up with the names.

`AddPDFHeaderFooter` is the worst case. One float named `topMargin` starts from the page setup's top margin converted from inches to points. In the header branch it becomes the larger of the tallest section and that value, then is raised to at least `TopMargin`. In the footer branch it is overwritten: capped at 50 from the sections' max height, then raised to at least `_bottomMargin`. Either way it ends up as the height of the template band, not a top margin, and for footers it has nothing to do with the top margin at all. I'm naming it `bandHeight`. Likewise `header` holds the footer element whenever `IsHeader` is false, so it becomes `templateElement`.

I'm considering restructuring, for example splitting the header and footer branches into separate helpers or pulling the border test into its own method. I'm choosing pure renames instead. The branches are easy enough to follow once the names are honest, and a rename carries no risk of changing computed heights, loop exit points or delta signs. The initial assignment of the converted top margin stays as it is, even though the footer branch immediately overwrites it. Moving it would be a behavioural edit, not a rename.

All of these are method-local variables, so nothing outside their methods refers to them. Signatures, parameters such as `IsHeader` and `isChart`, fields like `_headerFooter` and `_bottomMargin`, and the `RemoveAt(0)` consumption order all stay untouched. I need to rename every use in each method, including the nested loop guards and both `PdfPageTemplateElement` constructions in each branch, so the build stays clean and no stale name is left. The existing comments already describe the meaning and need no change.

Since behaviour must not change, the existing rendering tests should pass unchanged. If coverage is thin, worthwhile checks are these. One: a header band at least as tall as both the converted page top margin and `TopMargin`. Two: a footer band capped at 50 but never below `_bottomMargin`. Three: a sheet whose trailing blank rows carry fill, so that exactly one formatted row is added to the print range. Four: a double-bordered cell next to a neighbour, to confirm the adjustment direction is unchanged.